In the quote client's material panel, some materials cannot be combined with hot-foil stamping (烫金). Today the two foil options stay enabled for them as long as the material's own support flag allows foil. The foil checkboxes should be disabled and cleared for such materials. Also, switching category must not crash when the category index is past the end of the material list.

Right now the material-change handler turns on the foil checkboxes unless a.hx_是否支持烫金 is false. That flag alone misses materials that are known to conflict with foil stamping. I'll check the selected material's display text, comb_材料.Items[index].ToString(), against a list of such names, 烫金互斥材料_list, in the same condition that already disables cb_烫金 and cb_烫金2. I am adding no new branch. The list's declaration and contents still need to be confirmed elsewhere in the class. In the reset block, the panels p_烫金 and p_烫金2 are already painted Gray, but the checkboxes keep their old state. So I also set cb_烫金 and cb_烫金2 to disabled and unchecked there. That way a tick left over from an earlier material can't survive into the new one, and p_烫金尺寸 and p_烫金尺寸2 follow as disabled.

Separately, the category handler sets comb_材料.SelectedIndex straight from comboBox_分类名称.SelectedIndex. The comment there already warns that skipped disabled materials shift the positions. An index at or past comb_材料.Items.Count would throw, so I guard it with a bounds check and leave the selection unchanged in that case. Tests should show that an excluded material leaves both foil checkboxes disabled and unchecked, and that an out-of-range category no longer throws.